The level select controller is hard to read because its names say the wrong things. The list of spawned pillar objects is called "stages", even though the class also holds the real Stage data in a separate list. The line-drawing routine takes a Stage but calls it a pillar, and it uses a vague "temp" for the neighbouring pillar. The description splitter uses one-letter names. Anyone working on level access or line drawing has to keep translating these names in their head. The names should match what each value actually is, and runtime behaviour must stay exactly the same.

Today the controller keeps two parallel collections. `levels` holds the Stage data. A private list named `stages` holds the GameObjects that are instantiated as pillars, one per level, in the same order. `findPillar` walks `levels` with a counter and returns `stages[i]` when the coordinates match, so it depends on that shared index. The doc comment on the field already explains this, but calling a list of GameObjects "stages" next to a list of real Stage objects invites mistakes. Someone could easily index the wrong one or assume it holds data rather than scene objects.

`applyLines` makes the confusion worse. Its parameter is a Stage, yet it is called `pillar`. It sets `pillar.accessible` and reads `pillar.getX()`, while the actual pillar GameObject comes from `stages[index]`. The result of each `findPillar` lookup goes into `temp`, but that value is the neighbouring pillar, and its `PillarBehavior.isBeaten()` decides whether the line gets the `lineAccess` texture and whether the stage becomes accessible. So "pillar" means a Stage and "stages" means pillars, which is backwards. The fix is to rename the field to `pillars`, the parameter to `stage`, and `temp` to `neighbour`. Then each reference says what it is. In `splitDescription`, the array `c` and the character `a` become `lines` and `ch`.

I am renaming rather than restructuring. The code suggests other options, such as pairing each Stage with its pillar in one structure, or collapsing the four near-identical neighbour blocks into a loop over offsets. Both would change how lookups and line creation are ordered, and both deserve their own review. Here the goal is readability with no risk. A rename keeps every call, index and condition exactly as it is, so it is easy to check by reading.

Because the list is private, the rename should be limited to this class. It covers the `Add` in the pillar-building loop, the re-initialize loop that indexes by `j`, `findPillar`, and the four lookups in `applyLines`. I still need to search for any remaining `stages` reference, including in comments, and confirm it is probably not serialized or looked up by name anywhere. The doc comment on the field also has to say `pillars[i]`, so it keeps describing the parallel-index contract correctly. `neighbour` must not clash with any existing field, and `lines` must not shadow a member inside `splitDescription`.

Some quirks stay exactly as they are, because fixing them is separate work and would muddy a pure rename. These include the no-op `Translate(new Vector3(0, 0, 0))` calls and each link being instantiated from both ends. They also include `splitDescription` returning a fixed array of 8 lines and moving to the next line at the first space after the count passes 25. I will not touch any of their logic.

Verification should show the same observable result as before. The scene should produce the same number of pillars and lines in the same positions and rotations. Lines next to a beaten neighbour should get the access texture, and each stage's `accessible` flag should match the old values. For `splitDescription`, a test should feed in a sample description, including one long enough to wrap more than once. It should confirm the returned entries are the same strings as before, with the break falling after the space that follows the 25-character threshold and unused slots left as empty strings.